The HTML filter misses event-handler attributes that are not preceded by whitespace, for example after a slash as in `<img/onerror=...>` or right after a closing quote as in `href="x"onclick=...`. Script blocks are also stripped only once, so markup that reassembles into a script tag after other stripping survives. The filter should remove both reliably.

Right now FilterHTML removes `<script>` blocks once, up front. It then loops, stripping `on\w+=` attributes until the text stops changing. The attribute pattern needs `\s+` before the `on` name. Browsers also accept a `/` as an attribute separator, or no separator at all after a quoted value, so those handlers pass through. And because the script removal sits outside the loop, any script element that only appears after an attribute is cut out is probably never caught.

I'll move the script replacement inside the do/while so both patterns repeat until the text is stable. The separator becomes `[\s/]+`, or a lookbehind for a preceding `"` or `'`. The lookbehind keeps the quote inside `$1`, so the earlier attribute stays intact. Tests should cover a slash separator, the quote-adjacent case, ordinary whitespace, and a script tag formed only after attribute removal. They should also check that names like `data-on...` are left alone, since a hyphen is not an accepted separator.